In LoadMapPopup, the field holding the randomly chosen fairy is called `num`, which says nothing about its role. That makes OnCustomShow harder to read next to `numStage`. Rename it so its purpose is clear, and leave behaviour unchanged. This is part of a wider cleanup of vague local names.

Right now OnCustomShow picks a random index with Random.Range over SpriteManager.Instance.listFairyInGame.Count and stores it in a field named `num`. It then uses that index into both listFairyInGame and listFairyCircle, so the fairy sprite and its circle sprite match. Right beside it sits `numStage`, which is a stage number. With two "num" names this close, it is easy to take the fairy index for a count or confuse it with the stage. Calling it `fairyIndex` says what it holds, which is an index shared by two sprite lists. This rename is one of several across the project, such as temp and tmp in FishManager, BottomView and the Admob scripts.

The change is only a rename. The random range and both lookups stay exactly the same. One thing it does not fix is that listFairyCircle is indexed by a value bounded by listFairyInGame's count, so the two lists probably need to stay the same length. The field is private by default, but I should still check that nothing else in the class refers to `num` outside the lines I'm editing. No new test is needed beyond confirming the popup still shows a matching fairy and circle.